A dual listener should pair a UDP driver with a WebSocket driver. Today it only accepts a UDP-plus-Relay pair and rejects UDP-plus-WebSocket as an invalid order. WebSocket clients, such as browser builds, need to reach the same server alongside UDP clients.

The validation for the dual listener already checks a few things. The two owners must be distinct single-driver owners. The primary's PrimaryTransport must be TransportKind.Udp, and the two profiles must match. The secondary, though, is pinned to TransportKind.Relay. So a UDP-plus-WebSocket setup throws "The dual-listener transport order or profile is invalid." The actual need is to serve UDP and WebSocket clients on one listener, so the secondary requirement should become TransportKind.WebSocket. The doc comment on that check should say the same.

I am replacing Relay rather than also allowing it. The summary describes one fixed pairing, and the per-ordinal pipeline handle check assumes a known pair. I still need to check the callers that build the secondary owner, since they probably create a Relay driver today. Tests should pin four cases:
- UDP plus WebSocket with equal profiles passes.
- UDP plus Relay now throws.
- Swapped order throws.
- Mismatched profiles still throw.